Nothing checks what a shot in the multiplayer arena does. Firing there should launch a networked torpedo that carries the shooter's team, so other clients can tell whose it is. The round timer should hide while that torpedo is running. If the round ends by the clock while a torpedo is still out, the torpedo should blow up, and the camera that follows it should not swing back to the submarine afterwards. The multiplayer tests also need to end a round in one shared way, instead of each test handling the round length its own way.

The multiplayer tests have two ways of ending a round on time. The team deathmatch test sets TEAM_DEATH_MATCH_ROUND_TIME to the time already played, read from the room's "ST" property, plus one second, then runs 1.2 seconds. The deathmatch test sets DEATH_MATCH_ROUND_TIME to 1 and runs one frame. Both restore the value in a finally block. The new torpedo test would need a third copy. I want one helper that sets both round lengths to 0.01 seconds, runs a single frame and restores both in a finally. Any round that has been running longer than that ends on the next frame, whatever the mode. That avoids arithmetic on the room's start time and the extra 1.2 seconds of simulated play, in which a torpedo could reach something and explode on its own.

The other helpers, Rival, Digits, EnterArena, Rows(string) and From, are scattered between the tests. I am moving them to the top next to the lobby helpers so every test can use them. The lobby's room-list helper is also called Rows, with no arguments, next to Rows(string column), which returns scoreboard rows. C# accepts the overload, but the two do unrelated things, so I am renaming the list one to ListRows and updating the lobby tests that call it. The team match test also builds its hit message by hand; it can use From(ivan, me) instead.

The new test enters a deathmatch arena, runs half a second and clicks Btn_Fire. It then reads the torpedo from Player.Instance.playerShooting.GetCurTorpedo(). For the shot to belong to the local network player, the arena scene setup has to change. Right now the asset's fire toggle fires for the prefab itself, and the scene also disables FollowTorpedo on the camera. The setup needs to clear the toggle's onChange, because the network player probably hooks itself up through PlayerShooting. It also needs to stop disabling FollowTorpedo, since the test relies on it.

The test pins down four things. First, the torpedo's PhotonView instantiationData is exactly an array holding (int)Sides.USA, so the team travels with the networked torpedo. Second, TimeAnchor is inactive while the torpedo runs. Third, after the round ends, the torpedo compares equal to null, meaning it has been destroyed. Fourth, Camera.main's FollowTorpedo has BlockBackToPlayer set, so the camera does not return to a sub whose round is over. Checking the torpedo with == null rather than Assert.Null matters, because a destroyed Unity object only compares equal to null through its overloaded operator. The test ends with Harness.NoErrors, which catches exceptions thrown while the exploding torpedo and the round-end logic tear things down in the same frame.

In the team match test I am dropping the me.isLocalPlayer assertion, which adds nothing to a test about scores and the summary. I am also creating Boris before Ivan. The sonar and kill assertions refer to the two by name and should not depend on creation order, so swapping the order guards against that. The expected experience gains stay at 200 and 300, and both tests now end their rounds through the shared helper.

One risk is the single frame after the clock change. It must be enough for MultiplayerLogic to notice the round has ended, show Btn_Summary and pay out experience. The deathmatch test already relied on a single frame, so that should hold. The existing assertions on Btn_Summary and on experience still check the team case.